The random picker for infinity progress panels and progress beam sprites never selects the last entry in either list, so one panel and one beam sprite never show up. Every entry should be able to appear, and consecutive picks should still not repeat.

Both places pass the lists' Count minus one as the upper bound to WithoutRepetition, once for fateOfInfinityProgress and once for fateOfProgressBream. The last entry is never chosen, so WithoutRepetition probably draws with UnityEngine.Random.Range on ints, where the upper bound is exclusive. Count minus one therefore cuts off the final index. The fix is to pass Count itself. I don't want to rewrite the helper to make its bound inclusive, because other callers may already rely on the exclusive meaning.

I still need to check how WithoutRepetition uses its max, and whether its other callers pass Count minus one too. If it treats the max as inclusive, passing Count would index past the end. I also need to see how it behaves with a one-item list when it must avoid repeating. A test should pin down that, over many calls, every index including Count minus one comes up, no index goes out of range, and no pick equals the one before it. The special case where fateOfProgressBream is 4 keeps working as it does now.